When the service is hosted from certain folders, the log routine works out the application directory wrongly, so the log folder and its files end up in the wrong place or are never opened. Logging should always resolve to the folder beside the assembly.

AbreLog takes the assembly's CodeBase, which is a file URI, and hands it straight to Path.GetDirectoryName. That treats the URI text as a file path, so the result mixes a "file:" scheme with a mangled path. Escaped characters such as spaces are probably not decoded either. Only then is a Uri built and LocalPath taken, and what it returns is unreliable. Directory.SetCurrentDirectory then moves to a bad folder or throws. I want to turn CodeBase into a real local path first with new Uri(...).LocalPath, and only then take its directory. The outer Uri/LocalPath wrapper on a plain local path should leave it unchanged, so I keep it to stay close to the current shape. The two database INI lookups in ControleBanco and the other AbreLog use the same pattern and need the same fix.

The Entidades types now live under api.Entidades, so the using directive has to follow. A test should check that after AbreLog runs, the current directory is the assembly's bin folder, including when that path contains spaces.